The use-case diagram node extensions still report problems with the InternalError message type, and some services use Information. Server messages should use one consistent set of severities, Error and Info, so these extensions match the rest of the code and the client shows them consistently.

Today, when `GetGlobalStereoTypeByName("PersonaScenarioNode")` returns null, the init code posts a server message of type `MessageType.InternalError` that names the method. It then throws an exception whose message is the resource key `Diagram_CreateNodeWithForm_Message_NodeStereoType_DoesNotExist`. The problem is only the severity name. The message types are probably being cut down to a smaller set, so `InternalError` should give way to `Error` and `Information` to `Info`. A missing stereotype is a real failure the user needs to see, so `Error` is the right match. I don't want to keep `InternalError` as an alias, because two names for the same severity is exactly the drift I'm removing.

The message text, the null check and the thrown resource key all stay as they are. The same swap is needed in the Actor, UseCase and Persona node extensions and in `AddNodeWithFormToUseCaseDiagramExtension`. The CognitiveServices code needs its `Information` uses changed to `Info`. Any other references still need a search across the project. A test should make the stereotype lookup return null and check two things: that a message of type `Error` with the unchanged text is recorded, and that the exception carries the same resource key.